The journal filter form for closed soft tasks (the Zakrita view) no longer matches the shared filter API that all the generated journal forms are moving to. It still uses older names for the AND/OR group operands, for the "field is empty" condition and for the substring match on the task name, and it calls the preset combo box initialiser the old way. It needs to build against the current API and keep filtering the same: ticked fields combine with AND, an empty creator, responsible or performer means "no value", and a typed name matches as a substring.

In buttonOK_Click the form builds two FDFilter groups, one with FDFilterGroup_operand.and for the ticked fields and one with .or for the external filters. For each reference field (Creator, Responsible, Performer) it checks whether the chosen value is null or Guid.Empty. If so, it adds a condition on the field name plus "_ID" using FDFilter_operand.null_value with a null value. For the Name field, a non-empty value is added with FDFilter_operand.ilike. A blank name falls to the else branch, which the comment says matches the empty string rather than NULL. When a preset is restored, keyComboBox1.Init(ckeys, null) fills the combo box, and then SelectItemByTag and BackFilterToForm run.

The problem is that these names come from an older operand vocabulary. The sibling journal forms show the same spread of dialects: nullValue, IsNull, EqualTo, like, equals_or_null. They are all being moved to one set: AND and OR for groups, equal_null for "is empty", contains for substring, equal for equality. This form has to follow that set so it compiles and agrees with the rest. The single-argument call to keyComboBox1.Init that the sibling forms now use suggests the two-argument form with a trailing null is going away or is no longer preferred.

The fix is a mechanical rename in the same places. The group operands become AND and OR. The three "empty reference" cases become equal_null. The name match becomes contains. Init loses its null argument. I keep the structure of each branch exactly as it is. I could replace the empty-reference condition with plain equal and a null value, since one sibling form does that for its former equals_or_null cases. But this form meant "is null", and equal_null says that directly. Switching to equal with null would rely on however the BLL treats a null operand, which I would have to check first. So I map null_value to equal_null.

The edge case I care about most is the name filter. ilike implied a case-insensitive match. I need to look at how the BLL turns contains into a query, to be sure it is still case-insensitive, or at least that it behaves the way users of this journal expect. Otherwise a search that used to find "Report" when typing "report" might stop finding it. The blank-name branch is not in this set of edits, so it should keep its empty-string handling. The Guid.Empty check stays as well, so a cleared lookup still maps to the empty condition rather than to a match on an all-zero ID. For Init, I should confirm that the one-argument version does what passing null used to do, so the restored preset list and the later SelectItemByTag lookup behave the same.

Beyond this file, every other generated journal filter form that uses the old names has to be updated together, or the build breaks. Some of those forms may also carry a using for BELLERIA.BLL.Common.Types that is no longer needed. If the code generator that produces these forms still emits the old names, its template probably needs the same update, or the next regeneration will bring them back; that is worth checking.

A test should open this form, tick Creator with no selection, and check that the resulting filter is an AND group holding a Creator_ID condition with equal_null and a null value. Ticking Name with text should produce a contains condition on that text. Ticking Name with nothing entered should keep the empty-string equality. A test that restores a saved preset should confirm that the combo box is filled, that the active preset is selected, and that the form is populated as before.